When an instruction refers to a symbol that is only defined further down the source (for example `LDAA COUNT` before `COUNT EQU $50`), the assembler sizes it as a 3-byte extended instruction in pass 1. In pass 2 it then emits a 2-byte direct instruction, so later addresses, branch offsets and records no longer match. Forward references should keep the same size in both passes, and references after the definition can still use direct mode.

Pass 1 and pass 2 disagree about instruction size. In pass 1 the symbol lookup leaves `undefined` set for a label defined later. Both the mode decision in the operand code and `CheckDirectMode` then keep extended mode unless the operand text is a literal number. By pass 2 the symbol is in `symtbl` with a value below 128, `undefined` is false, and the same instruction drops to direct. Everything after it shifts by a byte, while the addresses fixed in pass 1 do not. A `BRA` back over that instruction is a case that shows this. Making pass 1 guess direct would not work, because the value is simply unknown there. So pass 2 has to reproduce pass 1's choice.

My plan is to store, for each symbol, the `line_seq` at which it is defined. On lookup I set a `forward` flag when that line is later than the current one. Both direct-mode checks then treat `forward` like `undefined`, and `CheckDirectMode` runs its pass-1 logic whenever `forward` is set. The symbol table is sorted, so the swap routine must carry `line` along with name and addr, or lookups would return the wrong line. `line_seq` and `forward` also need resetting at the start of a build. The test should assemble a forward reference to a page-zero EQU followed by a `BRA` back. It should check that the forward use stays `B6 00 50` and the branch offset is `F9`. It should also check that a use after the EQU still becomes `96 50` at the expected listing address.